The schematic node classes in the Selected Object, Rigidbody and Terrain groups no longer build, because `Maki` now lives under `VeldaRia.Makinom` instead of being a top-level namespace. They need to compile against the new location and keep their help text, menu placement and editor colour exactly as before.

Each node file currently has `using Maki;` among its top-level imports, and inside its namespace it has a nested `using Maki.EditorAttributes;`. Some files also import `Maki.Pooling`. The editor colour comes from a bare `EditorSettings.gameObjectNodeColor`. Once `Maki` sits under `VeldaRia.Makinom` and is used as a type, those imports stop resolving.

I'll swap the header for `using static VeldaRia.Makinom.Maki;` so its nested members come into scope. I'll also qualify the two members that matter. `EditorSettings` becomes `Maki.EditorSettings`, because a bare name could clash with another `EditorSettings` type, and the qualified form resolves through the enclosing `VeldaRia.Makinom` namespace. Pool returns become `Maki.Pooling.GameObjectLists.Add(list)`, so the separate `Maki.Pooling` import can go.

The rest of each file stays the same. In `IsTerrainNode` the list is still returned to the pool on both the `next` and `nextFail` branches. I still need to confirm that `EditorHelp` and `NodeInfo` resolve without the old nested import. The same edit has to be made in every other node file using the old imports. The build is the main test, and a check should confirm each node still reports `gameObjectNodeColor`.